When download rows are added to the main window's list, they do not lay out properly: there is no trailing empty row to take up the leftover space, so the rows stretch or sit wrongly. The list should always end with one empty row that absorbs the remaining space, leaving each download row at its natural size.

MainLayoutPanel_ControlAdded currently only looks at whether the added control is a ctrFTPClient row and wires up its DownloadFinished and UpdateStatusProgressBarValue handlers. It never touches the panel's RowCount, so the table layout's rows probably don't track the controls, and nothing reserves a final row to swallow the spare space. The fix I want is to set MainLayoutPanel.RowCount to Controls.Count + 1 each time a control arrives. That keeps exactly one empty row past the last control. I do it in the ControlAdded handler rather than at each place that adds rows, because every addition passes through here. I set it before the TryCast check so any control counts, not just rows. The last row's size style still needs a look so that it really takes the remaining space.

Removal is the open edge case. If rows are ever taken out, RowCount would stay too high until the next addition. That still needs a look, probably with a matching ControlRemoved handler. A test should add several rows and check that RowCount is always one more than the number of controls.